The test scene builds only ally and enemy ships, so levels whose goal is a mission object, such as holding the supply zone in level 2010101103, cannot be played in tests. The level manager has no mission object to spawn, and the ship info panel lacks the pieces the game uses to show a mission object's remaining gauge. I want the scene to provide the shield-healing supply zone and that gauge UI. Then a test can check that standing outside the zone counts nothing, and that holding it draws it down until the mission is won.

Today the level setup fills `lm.shipOBJsData.allyShips` and `enemyShips` from `AllyShipIndexes` and `EnemyShipIndexes` through `ShipPrefab`, and leaves `missionOBJs` unset. A level whose mission data names a mission object, like 2010101103, has nothing to instantiate. The mission list probably stays empty, or the spawn code fails when it looks the object up. The ship info prefab builds the hull count and the hull and power bars, but has none of the MissionStatus parts that `info` exposes: `MissionStatusCaseTP`, `MissionStatusIcon`, `MissionStatusIconTP`, `MissionStatusLabel` and `LastMissionStatusLabel`. Any code that shows the gauge while a ship draws on a zone would meet nulls.

The fix is to build one mission object prefab and register it under the index the level asks for, "010110101". The index reads as mission type "01", object type "01" and object index "10101", which is the shield-healing zone, and I'll note that in a comment. I'm adding a dedicated builder rather than bending `ShipPrefab`. `ShipPrefab` brings team scripts, weapon slots and skills, none of which a zone has. The zone still needs enough of the ship scaffolding for the shared code paths: `InShip_Status` with `shipBody` set, a `ShipMoveControl` with a `ShipScale` node, `InShip_Skill`, `InShip_EFFControl`, a collider and a rigidbody.

The zone-specific parts go on the body under "Mobility/Body". It gets the tag "Mission" and a `Mission_OBJ`, plus an inactive "Quad" with a `MeshRenderer` that probably marks its range. It also gets a `MeshFilter` whose mesh spans -20 to 20 on x and z and -5 to 5 on y, so any bounds-based sizing has real extents. The heal effect has to be the second entry in `statusEff`, with a `ParticleSystem`, since that is where the zone's effect is expected to live. The first entry is a plain "Effect" node.

On the info prefab I'm adding a "MissionStatus" node. It holds left and right case nodes with `TweenPosition`, an icon `UISprite` with its own `TweenPosition`, and the two labels. The node starts inactive, because the gauge should only appear while a ship is drawing on the zone.

I'm also dropping the explicit `move.mainTargetInfo = new ShipMoveControl.TargetInfo(null, null)` in `ShipPrefab`. The zone prefab doesn't set it either, so ships and the zone should start from the same state. `ShipMoveControl` probably sets its own default, and a target of two nulls may confuse targeting once mission objects are candidates. I still need to confirm that nothing reads `mainTargetInfo` before the component sets it.

The test should open 2010101103 and get to battle. It should check that `Level.missionListData[0].shipStatus` is named "010110101" and that the mission title reads "Hold the supply zone" with a non-empty win condition. Then it parks the ally 400 units away with zero velocity, waits, and checks that `SuccessObjectValueCount` hasn't changed. That pins down the out-of-range case. Next it moves the ally 100 units from the zone and waits for `EndType == 1`. At that point the count should be at least `SuccessValue`, the zone's `varPower` should be below `maxPower`, and the run should end with no errors.